ManagedList breaks when only one of its prep and act callbacks is supplied. The combined per-item operator throws on the missing one instead of skipping it, as Prep already does. Callers also have to pass an explicit resetFirst flag to OperateAll and PrepAll even when they just want a plain pass.

Today the property that builds the combined operator captures IdempotentPrep and IdempotentAct when it is read. It returns a lambda that calls prep(t, n) and then act(t, n) with no checks, and its comment says both must be non-null. Anyone who builds a ManagedList with a null prep, for example passing null as the first constructor argument with only an act and a reset callback, gets a NullReferenceException as soon as that operator runs. I will use null-conditional invocation for each callback so a missing one is skipped, as Prep already does. Prep still runs before act for each item, and capturing at read time stays as it is. I prefer this to rejecting nulls in the constructor, because a single callback is a legitimate use.

I will also default resetFirst to false on OperateAll and PrepAll, so a plain call reads naturally. Existing callers that pass the flag keep compiling. A test should build a list with a null prep and check that adding items runs act with each index. It should also check that OperateAll(resetFirst: true) resets every item before acting on them again, in order.